The result-handling UI code still pulls in namespaces it no longer uses: Localization, InformationItems, Output, StatisticHandling, Services and TreatmentProgram. These are left over from the move to entity-based result access. They clutter the file and tie it to dependencies it does not need. Remove them while keeping every namespace the file still relies on.

This file sits in the ResultHandling.UI namespace. Its using block still imports Localization, InformationItems, Output, StatisticHandling, Services and TreatmentProgram. The result layer is moving away from DataRow-based access to entity types. For example, the axis templates now read their values from a TreatmentUnitEntity instead of a row. After that move, these namespaces probably have no references left in this file. Sibling files in ResultHandling and ResultHandling.UI are dropping their own stale imports in the same pass. I want this file to be consistent with them and to stop claiming dependencies it does not have.

I keep BaseLayer, HeurekaForms, Forest, Forest.UI, Properties, OptimizationHandling, SimulationHandling and Settings. The file most likely still uses types from each of those. Before I drop a using, I need to confirm nothing in the file, including any partial designer part, resolves a type or an extension method through it. An extension method fails to compile without an obvious pointer back to the missing import. No behaviour changes, so a clean build is the real check. Existing UI tests only need to keep passing.